A few methods in the miFinder form carry leftover scaffolding. There is a copy of the list view's items into an array that nothing reads. There are temporary string variables that only rename a value already at hand, such as the broadcast address, the outgoing message and the selected row's text. This clutter makes the send and reset paths harder to read. I want these methods tidied so they do the same thing with less noise and behaviour stays exactly as it is.

In the row-parsing code, each incoming line becomes a ListViewItem. Next to it, an array sized to listView1.Items.Count is allocated and filled with CopyTo. The surrounding code uses bulundu and parsStr, and lvia looks unused. I still need to search the rest of that method to confirm nothing reads it before I drop it. If nothing does, the copy is pure overhead on every received packet, and it grows with the list.

In BroadcastToClients, remoteip is only a second name for @global.Broadcast_Address, and sendString only mirrors the message parameter. I'll use the originals directly: the address goes inside IPAddress.Parse, and the empty-message check and the UTF8 encoding work on message. Ordering has to stay the same, so the endpoint is still built after the optional Clear. The early return on an empty message must still sit inside the try, so the finally block keeps closing the socket and restarting the receiver. toolStripMenuItem1_Click builds its $TRST command through two temporaries, one of them first set to null and then overwritten. I'll pass "$TRST," + selectedItem.Text + ",#" straight to BroadcastToClients with false, keeping the comment that explains the broadcast and non-clearing behaviour.

Nothing outside these methods should need to change, because no signatures move. A test should pin down three things: the exact bytes sent for the reset command, that an empty message sends nothing while the finally block still runs, and that incoming rows still populate the list the same way as before.